The general-purpose coroutine timers (plain delays and timer loops) live on the same helper class as the condition-cancellable coroutines. That makes the shared helpers hard to find and reuse. Fader and the other callers should use the shared utility home for plain timers, with fading behaving exactly as before.

Fader's FadeOut and FadeIn each start a coroutine from ZennoNix.TimerLoop over half the requested duration. FadeOut drives canvasGroup.alpha with t and FadeIn with 1 - t, then each runs its callbacks. The plain timers are moving to the global EdUtils class, and ZennoNix keeps only the cancellable variants, so these calls would no longer resolve. I point both at EdUtils.TimerLoop with the same arguments. EdUtils' TimerLoop takes the duration, the update action and an optional finish action, so the lambdas pass through unchanged. EdUtils sits in the global namespace, so Fader probably needs no new using.

The same swap applies to Pencil, TimedDestroy and Player, which use the plain Delay and TimerLoop. No caller should keep reaching ZennoNix for them. A test should pin down that alpha still starts at 0 (or 1) on the first frame and lands exactly on 1 (or 0). It should also check that a zero duration completes immediately, since EdUtils.TimerLoop calls _onUpdate(1) at once.